When furniture is bought from the shop's edit mode, the room's field data updates but the bought pieces never show up as furniture in the room. The shop edit flow also stalls instead of moving on to the next piece or ending with the reason it can't. Bought pieces should appear immediately, and edit-buy should carry on correctly.

Right now, when the goods-buy response carries a fieldObjectList and there is a current field, the handler calls currentField.SetByModifiedInfo with that list and returns PassThrough. That refreshes the field's data. It does nothing to register the new objects with ObjectManager as furniture, and it never tells the shop edit window that the purchase finished. So the pieces are missing from the room and the edit-buy loop waits forever. I'll loop over res.fieldObjectList and look up each CDFieldObject by its id through GetFieldObjectByFieldObjectUniqueKey. I skip any that come back null, since SetByModifiedInfo may not have made a counterpart, and pass the rest to ObjectManager.instance.AddFurniture with false as the second argument.

Once every piece is placed, I call RsUIMode.WindowShopEditBottom.CheckContinueShopEditBuy with ReqGoodsBuyShopId and true. The window then decides whether to continue or stop with a reason. I call it after the loop, not inside it, so it fires only once per purchase. What false and true mean for AddFurniture and CheckContinueShopEditBuy still needs checking against their definitions. A test should pin down three things: bought items appear as furniture, null lookups are tolerated, and the continue check runs exactly once per response.